The trace guards in the criteria UI code test `PPRRestoreCriteria._trace.isTracing(1)` with a bare literal. Nothing at the call site says which kind of tracing the 1 means, so a reader has to go and look up the monitor's level meanings. If those values are ever renumbered, every guard quietly starts testing the wrong thing. I want each of these guards, which only emit plain text, to name the text-tracing level the monitor defines instead of the magic number. Tracing behaviour should stay exactly as it is today, across the attributes view and the criteria forms that share this tracer.

Right now every trace message in `PPRAttributesCriteriaView` sits behind `if( PPRRestoreCriteria._trace.isTracing(1) )`. Inside that guard is a `traceText` call, or a small block of them in the attribute-type/value case. The same pattern shows up in `renderInFrame`, the attribute editor rendering, the unknown-attributeType default branch, the per-attribute value setter, `getEditedAttributeValues` and `getEditedAttributeValue`. The shared tracer lives on `PPRRestoreCriteria`. The sibling forms use the same idiom: the simple id-card form, the simple list form and the intermediate criteria zone component.

The problem isn't broken behaviour. It's that the literal `1` carries no meaning. The monitor API has a named level for text tracing, `CATIMonitor.TextTracing`, in `com.quavanex.catjsystem.catjsymonitor`. Every one of these guards protects a `traceText` call, so that named level is what they are really testing. Using the name makes the intent visible. It also ties the check to the monitor's own definition instead of a copied number.

I could add a private constant in each class, or a helper on `PPRRestoreCriteria` such as "isTextTracing()". A local constant only moves the magic number somewhere else. A helper adds indirection for a one-line check, and the forms still call `_trace.isTracing` directly. Referring to the monitor's constant directly is the smallest change and matches how the tracer API is meant to be used. In this file I need a `using com.quavanex.catjsystem.catjsymonitor;` next to the existing `com.quavanex.catjsystem` import, and the guards change in place. The other criteria files that share the tracer get the same treatment. Some already import `catjsystem`, and the simple list form doesn't, but all of them need the `catjsymonitor` using.

There is one caveat I have to confirm rather than assume: that `CATIMonitor.TextTracing` really has the value 1. If it doesn't, the swap changes which trace setting turns these messages on, and that is a behaviour change rather than a rename. I'll check the constant's definition before going further. I should also check whether anything in these files traces at other levels, such as a detailed or method level, so I don't map them all to text tracing by mistake. In this file, every guard wraps plain text output, so TextTracing fits all of them. The default branch in the attribute editor also prints to `System.err` outside the guard. That line stays as it is.

Other places in the project probably use the literal form as well. I'll grep for `isTracing(1)` across the criteria package and neighbouring modules so the idiom ends up consistent, and not stop at the files I happen to have open. The traced strings themselves stay unchanged. One of them still says "renderInFrame" in the value-setting method even though that isn't the method name. That is worth noting, but it's outside this cleanup.

For testing, the useful check is that turning on text tracing for the `PPRRestoreCriteria` tracer still produces the same messages as before, for example "PPRAttributesCriteriaView.renderInFrame" and "...done !" around a render. With tracing off, none of them should appear. A simple assertion that `CATIMonitor.TextTracing` equals 1 would catch any mismatch that would silently change behaviour. Apart from that, the change should compile cleanly and produce identical output.